The scales test plays through the crows' event, the health events and the winter. It never checks the prophecy's event tree, so the tree could stop opening, or could open without showing an event's details, and nothing would fail. The test should open the prophecy from its button once the crows have come. Hovering the crows' entry should show their details, named "The Crows", and then the tree should close again.

Today the scales test checks the crows, the Health events and the herbs' choice through the game log. It then hovers UIScaleBalance_Cold for the "Threat: moderate" tooltip. Nothing in it goes through the prophecy. In the player's scene the common buttons menu and its prophecy button are probably not wired up yet, so the tree cannot be reached by a click. UIEventDetails also needs its effectRecapUI set in the scene. Its fallback, a GetComponentInChildren, probably finds nothing while the details are hidden, and then the details cannot fill in on hover.

I will wire the commonButtonsMenu, with its prophecyButton, and the pause menu's ProphecyButton. Both will open the tree through one MessagePanel. I will also add the effect recap object. The test goes right after the herbs' check, while the crows are certain to have come. It clicks Game/commonButtonsMenu/prophecyButton and hovers EventTreeInstanceUI_Scale_Fear_CrowAppear. It then asserts that UIEventDetails/nameText reads "The Crows". Before closing, it moves the mouse to 99 99 so the hover does not linger, then clicks the tree's closeButton. That way the Cold tooltip check that follows still works as before.